Sweeping a cleared dungeon grants loot by different rules than winning it in battle. Every generated award goes straight into the sweep, and event-run counting is handled separately. A sweep should give exactly the loot that the same number of real wins would, and count runs the same way.

Right now `OnSweepPress` generates `sweepScroll` runs through `monsterManager`. For each run it takes every award that is non-null and not `LootType.None`, adds `totalMoney`, and bumps `sceneInfo.farmedTimes` when `info.isSpecialDungeon`. The win path in `Dungeon.StartReward` builds its loot list its own way. It has extra filtering and a branch that can set `loots` to null, probably once the event run limit is reached. So the two paths drift apart. I'll move the loot-picking part of `StartReward` into a public static `Dungeon.TakeLoots(dungeonInfo, monsterManager)`, keep the rest of `StartReward` as it is, and have the sweep call that helper per run. Copying the filter into the panel would just drift again.

`TakeLoots` can return null, so the sweep has to treat that as an empty list, while coins are still added for that run. I'm dropping the panel's own `farmedTimes++`, because the helper is meant to count event runs. I still need to check that it increments exactly once per call, so a sweep isn't counted twice or not at all. I'm also making `OnSweepPress` virtual so a subclass can override it. A test should check that an N-scroll sweep grants the same loot and run count as N wins, including when the daily limit is hit partway through.